Two tests in the GemBattle test class each carry the same block of code. The block keeps buying towers with the buy button and merges two equal towers once the board is full, until the player owns a tower that meets some condition. One test waits for any skill tower, the other for a bomb skill tower. Because the copies are identical apart from the condition and the time limit, any fix to the buying or merging logic has to be made twice. I want that loop written once and reused by both tests, with exactly the same behaviour as today.

At present the skill-tower test and the bomb test each start with a null tower variable. Each then calls Until with a condition that assigns the first of the player's towers, from Towers(false), that matches a predicate. The action passed to Until does three things. It calls Defend(). It groups the player's towers by (towerName, currentLevel) and takes the first group that has two members. Then it either taps Ui + "TowerBuyBtn" when the player has fewer than 10 towers, or drags one tower of that pair onto the other, using Cell on their grid positions. The two copies differ only in the predicate and the time limit: 30 for any non-NULL towerFeature, 60 for Skill_Bomb. That duplication is the whole problem.

I'll pull the loop into a static helper that takes a Func<Tower, bool> and a float limit and returns the tower it found. It goes next to the existing static helpers such as Defend, with a short summary comment. The lambda writes into a local that the method returns, so both tests become one line and keep the variable they already use afterwards (skill or bomb). I considered having the helper also return the grid position, since the skill test reads skill.gridPosition right after. That would fit only one caller, though, and the tower itself is the more general result. I'll keep Defend() without arguments inside the loop. Neither copy passes a spare lane, so adding a parameter for it would be speculative.

On edge cases, the behaviour stays the same, including its rough edges. If the board is full but no two towers share a name and level, pair is null and building the drag command will throw. Both copies already behave this way, and fixing it is not the aim here. The helper also returns null if Until gives up without finding a match. What that means depends on how Until reports a timeout, which I'd need to check. Either way, the callers use the result straight away, just as they do today. The limit stays a float because that is what Until probably takes. The call sites pass 30 and 60 as integers, which convert without trouble.

Nothing else has to change. The helper uses only things both copies already use: Towers, Defend, Play.Do, Ui and Cell, plus LINQ and List, which the file must already import since the copies compile. The comment before the skill test, about the buy button drawing from the whole library after SKILL_TOWER_TIME, stays where it is, because it explains why that test waits until 61 seconds.

No new test is needed. The two existing tests are the check: they should still find a skill tower within 30 and a bomb tower within 60. The rest of each test should run as before, with the closed-cell drop in one and the two-enemy bomb kill in the other.